When a Brilatix task's send method is switched from FTP back to a local folder, the saved source still carries the old FTP host. The folder choice should be saved as a clean file source with no leftover host, so that the reloaded task points only at that folder.

Today, for SendWorkMethods.File, the save code edits the loaded _OptionBrilatix.URL in place. It sets only Protocol to "file" and Path to the control's FilePath. Every other field survives on purpose, as the old comment says. So a task that was FTP keeps its Host after it moves to a folder. FTP and e-mail already replace the URL whole. My fix is to make the folder case do the same and assign sendWorkControl1.URLAddress. Clearing Host by hand would only patch one field, and other stale FTP fields could still leak through. I need to confirm that URLAddress builds a file URL from FilePath. I also need to update the comment.

In the existing round-trip test, after the FTP assertions, I'll find sendWorkControl1 in the panel and switch it to File with a path. Then I'll save, reload, and assert that protocol, host and path come back as "file", empty, and that path.